The client cache has several consistency bugs. If the full reload throws, the cache is left no longer handing out clones. When a queued add or change is applied for an item that is no longer in the cache, the bindable list update throws. A removed item keeps its tree node, so re-adding the same key leaves a stale node. When saving without a remove callback, items the server refused to delete are still dropped from the cache. Cached data and bound UI lists should always match what the server actually holds, even after failures.

The full load turns GetClones off, calls Update with LoadAll() and every current key, with delete set, marks IsLoaded, applies changes through CacheManager, and then restores GetClones. If LoadAll, Update or ApplyChanges throws, nothing restores the old value, so every later read hands out shared instances instead of clones. I will wrap the work in try/finally and restore oldClones in the finally block. IsLoaded stays false on failure, and that seems correct.

In the change-application loop, the add and change cases index Dictionary[key] whenever BuildBindableList is set. A change can probably be queued for a key that has already left Dictionary by the time the queue is drained, for example an add or change followed by a delete before the flush. That throws a KeyNotFoundException partway through the batch. I will guard both list branches with Dictionary.ContainsKey(key) so those entries are skipped. The tree branches already seem to have their own checks around DictionaryTree, so I will leave them alone.

The remove case takes the node out of BindableTreeList but never out of DictionaryTree. A later add of the same key then finds the old node, with old children and bindings, instead of building a new one. I could drop the node right after the BindableTreeList.Remove call, but the Removing hook runs after that, and a hook may still expect to find the node. So I will remove it from DictionaryTree after Removing(c.Item1.Item1), and only when BuildBindableTreeList is set. I will shorten the earlier comment, since it claimed the node is not dropped here.

In the save path, the NotDeleted filtering only ran when removeCall was given. Without a callback, message.DeletedObjects went to BatchUpdate untouched. Items the server refused to delete (result.NotDeleted) were still removed from the cache. The comment already says refused items stay cached, so the fix makes the code match it. I will run the filter loop every time. Accepted deletes go to removeCall when there is one, or are collected into a new BinarySerializableList<T> when there is not. DeletedObjects is then set to that list. With a callback the list stays empty, so BatchUpdate removes nothing, as before. Without one it removes only the accepted deletes. Matching by GetKey(t1).Equals(key) stays the same.

Tests should cover five cases. First, a LoadAll that throws leaves GetClones at its prior value. Second, applying a queued add or change for a key missing from Dictionary does not throw and adds nothing to BindableList. Third, removing and then re-adding a key in tree mode produces a new node, and the Removing hook can still see the old node. Fourth, a save with no callback, where the server refuses one of two deletes, keeps the refused item cached and drops the other. Fifth, the callback path still reports only the accepted deletes.